The chain animators (the start, execute-function, wait-for-finish, wait-for-seconds and manual chain ones) cannot be treated as animation bindings. Code that works with bindings has to special-case them. They should be usable wherever an animation binding is expected, like the other animators.

Today both ExecuteFunctionAnimator variants derive only from AChainAnimator, so a caller holding them can reach them only as chain animators. The plain one runs an Action. The generic one runs an Action<T> with the chain Context cast to T. Both track mWasExecuted so the action runs once per Start, and then both start their follow-ups in the same direction. StartChainAnimator, WaitForFinishAnimator, ManualAnimationChain and WaitForSecondsAnimator have the same gap. The simplest fix is to add IAnimationBinding to each class's base list, next to AChainAnimator, and leave their behaviour alone.

Another option the code suggests is to put IAnimationBinding on AChainAnimator itself. I probably don't want that, because it would silently apply to every chain animator, including ones I haven't checked. Whether these classes already satisfy the interface's members through AChainAnimator still needs a look. If they don't, each class needs the members. A test should assign each animator to an IAnimationBinding and confirm that Start through it still runs the action once and starts the follow-ups.